The AI shot planner breaks when it looks more than one shot ahead, because deeper levels have no simulation of their own. It also misaims combo shots, so the AI picks wrong or impossible combos. Planning should work for any lookahead depth.

Today getShot always builds exactly two BSim copies of rootSim, each with its callbacks cleared and driven only by myOtherCallback. The search can recurse up to shotsAhead levels, though, and each level probably indexes simLevel by its depth. With shotsAhead above one, the search either runs past the array or makes two levels share and overwrite one sim. The fix is to size simLevel to shotsAhead + 1, one per level from the root down, and to loop over simLevel.Length rather than a hard-coded count. I will update the summary comment to say there is one copy per level. I still need to check that the recursion never indexes deeper than shotsAhead.

In the combo path, getAimPosition on the pocket receives _cuePos. The aim direction into the pocket should come from the ball being sent there, so it needs _targetBall.pos. A test should run getShot with shotsAhead of two or more without errors, and should check that a combo's direction lines up from the target ball to the pocket.